Every Excel export (users, distributors, routes, salesmen, targets, free stock, incentive metrics, stockists and others) builds its one-sheet result by hand, and the copies have drifted: one never disposes its reader. There should be one shared way to return query rows as a named-sheet DataSet.

Today each data-access class repeats the same lambda inside Run: make a DataTable with the sheet name, execute the reader, Load it, wrap it in a new DataSet, and return it as an "ok" FunctionResponse. One class even has its own private Table helper that returns through Ok and cannot take parameters. getRouteExcel passes the reader straight into Load and never disposes it. Another class goes through its own ToDataSet, which probably names the table differently. I'd rather have one method on the connection class, next to getList, that takes the user, a table name, the SQL and optional param. It returns the same status "ok" response. It is better than promoting the private Table helper, which is bound to one class and has no param.

Each export then becomes a one-line call with its existing table name and ORDER BY unchanged. The private Table helper goes away, and DataSetOf passes "header" as its table name. Whatever reads that result may depend on the old table name, so it still needs a look. The connection class's file needs a System.Data using. A test should pin down that the returned DataSet has exactly one table, with the given name and the query's rows and columns, and that params reach the query.